The MAUI registration of the map and scene views only adds their handlers on Android and iOS. On any other target, MapView and SceneView get no handler and cannot render. Both views should work on every target the app builds for.

The extension on AppHostBuilderExtensions registers handlers inside ConfigureMauiHandlers. Each registration sits behind #if ANDROID / #elif IOS. When the build is for neither platform, no branch runs, so MapView and SceneView have no handler, and MAUI cannot map them to a platform view. The fix is to add an #else branch that registers the same MapViewHandler and SceneViewHandler. I could drop the conditionals altogether, since every branch now does the same thing. I keep the existing structure instead, so platform-specific registration can diverge again later without reshuffling.

This only helps if the handlers themselves compile and work off Android. SceneViewHandler's CreatePlatformView passes the Android Context only on Android. It has a parameterless path for non-Android targets, as MapViewHandler does. Both handlers also have mapper constructors. A test should build for a non-mobile target and confirm that a MapView and a SceneView each resolve a handler and create their platform view.